The EC service client classes, including the operation-state client, no longer build against the current response types. Each callback that handles a server reply still reads the request id from the response object under its old property name, but the shared response data now exposes it under a new name. Every client's callbacks should read the renamed property so the reply still resumes the sequence that is waiting for that request. Several using directives at the top of these files also appear to be leftovers and should go, so the headers list only what the files actually use.

In this client, each reply callback (GetOperationState, GetIncidentHistory, GetOperationMode, SetOperationMode) builds the matching BoOperationStateClientData response object from requestId, error and any value. It then calls CoRoutine.ContinueSequence with responseData.RequestId cast to int, so the waiting coroutine picks up the result. The response data types probably now name that member RequestIdentifier. Every call site that reads RequestId therefore breaks. The same pattern appears in the print-config, record-exporting, curve-writing and persistence-provider clients, and probably in others too, so I need to search the whole client folder for the old name.

I will only rename the member access. I will not add a compatibility alias on the response type. An alias would leave two names for one value, and the old name would keep spreading. The int cast and the argument order of ContinueSequence stay exactly as they are. The only thing that changes is which property the id is read from, so routing does not change. Keeping the cast matters because ContinueSequence keys sequences by int. The cancel reply in the curve-writing client must still resume its own sequence, and reading its own response's id keeps it that way.

While I am in the headers, the using directives for BrinoLin.Services.Client, its Exceptions namespace, Implementation.Channel, Infrastructure.Marshaling and PelnoLor.Services.EC.Implementations.Servers look unused by these clients. I still need to confirm the build passes without them before I drop them in each file. A test should check that each callback resumes the sequence registered under the same id the request was sent with. It should cover both error and success replies, and a response that carries no value, such as an incident-history error reply that may have no list.